This options dialog no longer builds against the current control library. It still imports the old `FlexGridEx` and `NumericUpDownEx` namespaces. The grid and spin controls now live under `SYRALIO`, which the tests already import, for example for `C1FlexGridEx`.

The dialog's radio buttons also still carry plain "RDPt_n" placeholder names. Elsewhere, the project takes such internal strings through its shared `StringDecoder`.

The dialog should compile against the current library. Its radio buttons should get their internal names the same way the rest of the project gets its hidden strings. Their visible behaviour, captions and layout should stay the same.

At present the dialog file opens with `using FlexGridEx;` and `using NumericUpDownEx ;`, next to Excel interop, VisualBasic, Win32 and Management. The new test sources import `SYRALIO` and use `C1FlexGridEx` from it. So the grid and numeric up-down types this dialog depends on are now reached through that namespace. If the old namespaces are gone, the file stops compiling, and every test that opens a main window or an estimate goes down with it.

The fix for the imports is to point both of them at `SYRALIO`. I'm replacing each old directive one for one, which leaves two `using SYRALIO` lines. C# only warns about a repeated using directive, so the file still builds. The duplicate is worth folding into one line when the import block is next tidied. I'm not adding aliases, because nothing suggests a type name clash with the Excel or WinForms imports. That does still need a look once the file builds.

The second part concerns the radio buttons in `InitializeComponent`: `radioUnitsImperial`, `radioUnitsMetric`, `hardwareRadio`, `radioOriginTop`, `radioScaleHalf` and `radioScaleFull`. Each one now has `Name` set to a literal "RDPt_0" through "RDPt_5", the same placeholder used for `Text`. The project already keeps some internal strings behind `StringDecoder.Decode`. The tests describe the main window's job-information keys as hidden strings read that way.

So I'm giving each button's `Name` the decoder call with its own encoded argument, and treating those arguments as opaque. Several of them share a leading run, but each argument is different, so the decoded names should stay distinct. Distinct names matter if anything looks controls up by `Name`. I could instead pick readable names like the field names. That would diverge from how the project handles these strings, and it might break any lookup that expects the decoded values.

What stays the same: the `Text` properties keep their "RDPt_n" values where set. Locations, sizes, `TabIndex` values, `FlatStyle`, `Appearance` and the `Enabled = false` on `radioOriginTop` and `radioScaleHalf` are untouched. So is `Checked = true` and `TabStop` on `radioUnitsImperial`.

One edge case: `Decode` now runs inside `InitializeComponent`, so the decoder class has to be reachable from this namespace. It also has to be callable before any form state exists. The tests call it from static field initialisers, which suggests that holds, but I should confirm it resolves through the new import or its own namespace. Another: the Windows Forms designer may not evaluate a method call for `Name` the way it handles literals. Someone editing this dialog in the designer could see it rewrite or drop those lines, so this file probably needs hand-editing from now on.

A test should construct this dialog and show it under the modal-answer helper, as the other tests do. It should check that it loads without throwing and that the six radio buttons have non-empty, mutually distinct names. It should also pin that the visible state is unchanged: imperial checked, the two disabled buttons still disabled, captions as before. I would not assert the decoded text itself.